Two problems in online play. First, a match that ends as "unavailabe" (no real result) is saved as a loss. It also adds its kills to the player's statistics, so a dropped match hurts records the player never earned. This happens in countdown, survival and friend survival. Such a match should save nothing at all.

Second, socket events reach the game from the socket's reader thread. Under load they can be lost, or handing them on can throw. Every event handed on from that thread should run exactly once, on the main thread, with nothing dropped.

Each gameplay and login controller keeps a plain Queue of actions called ExecuteOnMainThread. The socket reader thread adds work to it from callbacks such as donegetscore and doneranking, while Update drains it on the main thread with a Count check and Dequeue. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. That can lose an action, run one twice, or throw on the reader thread. On the results side, the survival, countdown and friend survival game-over controllers treat every type other than draw or win as a loss, and unavailabe falls into that branch.

For the queue I am switching the field to ConcurrentQueue and draining with TryDequeue. I could wrap the existing Queue in a lock at every enqueue site instead, but that means touching each callback and keeping the locking consistent by hand. ConcurrentQueue keeps Enqueue under the same name, so only the using directives, the field type and the dequeue line change in the three controllers. The Count loop still works. The existing null check already covers a TryDequeue that comes back empty, and it covers null entries too. Actions queued while draining still run in the same frame.

For results, each game-over controller's updatePrefValue returns early on unavailabe, before any win, draw or lose counter is touched and before anything else is saved. I also need to fix the comments that still say unavailabe counts as a loss. The Survival row in ResultUpdatesStatisticsAndStreak changes to match. For "unavailabe:1:0:5 draw:2:2:8" the expected losses go from 1 to 0 and kills from 3 to 2. Draws, headshots, best and streaks stay the same.

The new test starts a real thread that calls donegetscore on both gameplay controllers and doneranking on the login controller, 200000 times each. Meanwhile the main thread keeps calling play.Step. After the thread ends, one more Step drains whatever is left. The test then asserts three things: nothing was thrown on the socket thread, each handler ran exactly the expected number of times, and no "Exception" line appears in the output. That pins down both lost events and duplicated events.